The map manager no longer builds against the current overlay, audio and localisation APIs. Its notification calls use a named argument the message method no longer accepts. Its song restart call passes an option the audio manager no longer has. Its references to the localised string tables also don't resolve cleanly. Until it compiles, the whole game is blocked.

The wanted outcome is that map import, bundle download, single-map download and map upload build again. Their notifications should still be filed under the system source. When audio is already running, the first set should still be played from the start.

Every user-facing message in the map manager goes through Overlays.ShowMessage with a named argument `type: NotificationSource.System`. This covers the parse failure during import, the "Bundle has been Downloaded" message, the map-downloaded confirmation, the upload-in-progress and login checks, the three upload error cases keyed on "content", "locked" and the default, the upload success, the catch-all upload failure, and the InvalidDataException path when parsing a file. Other callers, such as the player screen's empty-map message, already call ShowMessage with `source: NotificationSource.System`. So the parameter is now named `source`, and every `type:` here is a compile error. The fix is a pure rename at each call site. I'm not switching to positional arguments: several calls pass only colour before the source, and one also passes a duration of 2000. Positional arguments would silently bind to whatever parameter sits third or fourth, and the named form keeps the intent obvious.

The second break is in the branch that runs when there are sets loaded and AudioManager.IsRunning. It calls StartSong on BeatmapSets.First() with `preservePosition: false`. That parameter name evidently no longer exists, because the beatmap view calls StartSong with two extra positional booleans. I need to open StartSong's current signature before choosing the replacement. My reading is that the old call meant "don't keep the current playback position, restart this song." The closest option now is probably `force: true`, which makes the audio manager actually switch to and start the given set rather than skip it. I should confirm that force really implies starting from the beginning. If it doesn't, I'd need a second argument, and I don't want to guess which positional slot that is.

The third issue is the name Strings. The file reaches into Strings.System.MapManagerStrings in many places. With the usings it has, that name probably resolves ambiguously or to the wrong type now that another Strings is reachable. Fully qualifying every call would be noisy. A file-level alias, `Strings = NorlaRix.Game.Localisation.Strings`, fixes it in one place and keeps every call site readable. The player UI element needs the same alias, so the approach stays consistent across files.

None of this should change behaviour. The messages, colours (Red, Orange, LimeGreen, Lime), the 2000 ms duration and the failure handling all stay as they are. That includes moving broken maps into Maps/Failed and clearing IsSubmitting on upload errors. Only the argument names and the string lookup change.

For edge cases, I need to catch every ShowMessage call in the file, including the ones split across two lines where the named argument sits on the continuation line. Missing one would leave the build broken. I should also check whether any other caller of StartSong in the project still passes preservePosition. Other files may be updated separately, but a project-wide search is cheap.

The build succeeding is the main check. Beyond that, a test worth having feeds the import path a file that fails to parse. It should assert that the notification is recorded with NotificationSource.System and that the file ends up under Maps/Failed. That pins down that the rename kept the source rather than dropping it. If the audio manager can be exercised, a second check should confirm that reloading with audio running starts the first set from the beginning.